The room screens can't tell how much authority the viewer has. They only have separate owner, designer and moderator flags. Room views need one ordered rank for the local user, from guest up to owner. They use it to decide whether to offer changing another user's role, and that offer must never apply to yourself.

Today a room privilege entry has IsOwner, IsDesigner and IsModerator flags. The one derived answer it offers is the promote permission. That is Forbidden unless the holder is owner or moderator, Revoke if the target is already a moderator, and GrantModerator otherwise. Nothing ranks the roles against each other, so every caller would re-combine the flags on its own. I want a single integer rank: guest 0, moderator 1, designer 2, owner 3. I check owner first so an entry with several flags takes its highest role. Alongside it goes a static check for whether a viewer of a given rank may act on a user: any rank above 0, and never on the local user.

Designer ranks above moderator, so designers pass the check too. That matches "moderator or above". The room profile works out the local user's rank from this. It gives 3 outright when the creator is local, since the owner may have no privilege entry, and 0 when no entry matches. Tests should cover each flag combination, including owner winning over designer or moderator. They should also cover the check returning false for rank 0 and for the local user.